The chat server can stall and leak clients. If a client sends only part of a message's length, the server waits for the rest, and every other player's chat stops with it. If a client sends a length, starts the body and then disconnects, the server keeps it in its client list indefinitely. The client side has the same problem when the server leaves partway through a message. Partial reads should never hold up a frame, and a peer that goes mid-message should be dropped. The string-message mode should still carry a typed line from one end to the other.

The chat server reads each message as a length followed by a body. From the symptoms, the server probably reads the length with a blocking call that waits for all of its bytes. It also probably treats a body that stops early as "not yet complete" rather than as "connection ended". If so, a client that sends two of the four length bytes freezes the server's update until the other two arrive. A client that sends a length of 100, sends ten bytes and then closes never leaves the server's `clients` list. The client reader, which sets `streamBeingReadFrom` while a read is in progress, most likely has the matching fault from the other direction.

The fix is in the read paths, and they still need a close look. The server has to keep whatever bytes have arrived and go on with the frame. It should finish the message on a later frame. It must also treat a zero-byte read or a closed stream during either the length or the body as the client leaving, and remove that client. The client reader should behave the same way: `streamBeingReadFrom` must clear when the server closes partway through. I would rather make the read non-blocking across frames than add a timeout. A timeout still stalls every other client for its whole length, and it would guess at what counts as a slow peer. The string-message path probably frames messages differently, so it has to keep working through any change to the shared reading code.

In this file I want three things pinned down. First, with `stringMessages` switched on in both `ServerSettings` and `ClientSettings`, a typed "hello" still appears as `<color="white">hello</color>`. That covers the mode end to end against a hosted server process. Second, I load the `Server` scene in this process and find `TyrantChatServer`. I open a raw `TcpClient`, write two bytes (100, 0), and schedule the remaining two bytes after 2000 ms. Once `clients.Count` reaches 1 and one more frame runs, less than 1000 ms must have passed. That proves the frame did not wait for the length. Third, after the slow client's length is complete, a second client writes a 100-byte length and ten bytes, then disposes. `clients.Count` must reach 2 and then fall back to 1, so the departed client is removed.

Edge cases to watch: the slow client must still count as a client and not be discarded for being partial. The timing bound has to survive slow machines, hence the wide gap between 1000 ms and 2000 ms. Completing the length must not wrongly drop the slow client, which it would if the partial bytes were thrown away.

Alongside this, the client rules test should check that a read ends when a loopback listener sends a 100-byte length with ten bytes and then closes. The matchmaking test should check that a stranger claiming a lobby's port with a wrong secret and then leaving does not disturb the game's player count.